The layout test only checks the option and favorite dialogs. It never looks at the main window or the OCR command, setting, Aztec menu, built-in command and information screens, so overlapping or clipped controls there go unnoticed. Nothing checks that the main window's button labels follow the current culture either. Extend coverage so every screen is checked for layout. Also verify that the command and setting buttons read "OCR Command"/"OCR Setting" under English and "OCRコマンド"/"OCR設定" under Japanese. Localized labels must not silently regress.

Today ScreensLayOutEveryControlInsideWithoutOverlap builds only FormOptionAll, FormFavoriteAdd and FormFavoriteEdit and runs AssertLaidOut on each inside a using block. I want every screen in that list. That means Form1, FormOcrCommand, FormOcrSetting, FormAztecMenu, FormBuiltinComand and FormOcrInformation as well. Several take constructor arguments, so I pick fixed values: DeviceInfo.MenuTargetType.XENON1950, RectangleRegion.RoiSizeType.QUARTER_SIZE, booleans true/false/true, and "OCRALLDFT" for the Aztec menu. The exact values probably don't matter for layout, but they have to be valid enough that construction succeeds.

For the localization check, I suspect Form1 sets its button texts in its load handler rather than at construction. A plain new Form1() would then never show the localized strings. Showing the form for real is heavy in a unit test, so I subclass it with a small LoadedForm1 that calls the protected OnLoad with EventArgs.Empty. That fires the load event directly.

The test is a Theory over "en" and "ja" and sets CurrentCulture. I save both CurrentCulture and CurrentUICulture and restore them in a finally block. Whether Form1 reads CurrentCulture or CurrentUICulture still needs a look. In the finally I also reset JalbeTix.DotNet.Ocr.Properties.Resources.Culture to null, because the form may pin that static and leak Japanese into later tests. The assertions read mButtonCommand and mButtonSetting through the existing TextOf helper. They pin the exact strings per language, so a missing resource or wrong fallback shows up as a failure.